The host device enum ends at All and is missing device names that other parts of the codebase refer to, such as ESM100, Eclipse, Sword and Weapon. Those references don't compile. The enum needs those names so the code builds again.

Today the host device enum ends with `All = 0xFFFF` as its last member. Code elsewhere probably refers to device members like ESM100, the Eclipse variants, GameMaker100, Predator2, Shield, StandAlone and Weapon, and none of them exist yet. The same gap shows up across many enums in PelbeNo.Common.Enums: match states, reload modes, comparison operators and others. All of those get the same treatment, so this enum should match them.

The fix is to append the missing members. They must not reuse or overlap existing values. `All` is 0xFFFF and might be used as a mask or a sentinel. Stored numbers should stay fixed, so I number upward from 65536, just past All, and leave every current value as it is. I'll keep one short comment explaining why they're there.

Whether the enum is a [Flags] type, or what width it serializes to, still needs a check. If it does, values above 0xFFFF could overflow a 16-bit field.

A test should pin down that every existing value is unchanged, that All still equals 0xFFFF, and that the new values are unique.